The main window misbehaves in several places. The "is the Scheduled checkbox still in its committed state" check never matches, so scheduled jobs take the wrong path when deleted or painted. Double-clicking the backup sets header starts a restore. When login fails before the last retry, the code goes on with empty login info, and in one path keeps running after asking the app to close. The job and set grids are filled with values that do not line up with their columns, and set names can raise grid errors. Each grid needs to show and act on the right job or set.

The Scheduled checks in the delete handler and in the painting code compare the cell's Value with its EditingCellFormattedValue using ==. Both are typed as object, so this is a reference comparison between two boxed values. It is false even when both hold the same bool, so the code always treats the checkbox as mid-edit. I will use object.Equals, which compares the boxed values and also copes with a null Value without throwing.

The job grid is filled with six values per row: the id, two empty strings, FilesDeleted, Scheduled and another empty string. That probably no longer matches the grid's columns. Every handler that needs the job id also reads it from Cells[0].Value, which ties the id to whatever column sits first and to what it displays. I will add each row with only the id, the Scheduled value and the trailing empty string, and store the BackupJobId in the row's Tag. The delete loop, the delete call, the double-click editor and the status painting will then read the id from Tag. Reading from Tag works whatever the columns are and however they are ordered or formatted. Adding the row and setting Tag in one expression uses the index that Rows.Add returns, so the Tag lands on that row. CheckBoxStates still gets one entry per row, which matters because the painting code indexes it by e.RowIndex.

For backup sets, each row currently gets three values, including BackupJobId. I will pass only the set id and the DateTime, which is still cast directly as the comment requires. ClmBackupSetName is probably a combo box column. A combo cell whose value is not in the column's Items makes the grid raise DataError, so on each refresh I will clear Items and add every BackupSetId before adding its row. Clearing Items next to Rows.Clear keeps stale ids from piling up across refreshes. I will still check that the column's value type accepts the Int32 values.

GrdBackupSets_CellDoubleClick calls Restore() unconditionally. A double-click on the column header arrives with RowIndex -1 and starts a restore with nothing meaningful selected. I will return early when e.RowIndex is negative, the same guard the job grid's double-click handler already has.

Both login routines only report failure inside the catch when loginCount == 3. An exception on an earlier attempt falls through to kCliApp.SetLoginKey(LoginInfo) with LoginInfo still null. In the second routine, CloseApplication() is followed by nothing that stops the method, so it keeps running into SetLoginKey. I will test LoginInfo == null instead, since that is the state that actually matters. I will also return after CloseApplication, and add the same null check after the try/catch. That way no path, with or without an exception, hands a null key to the modules. The first routine returns false in that case and the second simply returns. The retry loop itself stays as it is. I only stop the code from going on without credentials.

Tests should pin down several behaviours. A committed Scheduled checkbox compares as equal, so deleting a scheduled job and painting its status both take the scheduled branch. Deleting or double-clicking a job acts on the id held in the row's Tag. Double-clicking the sets header does not start a restore. Refreshing the sets grid twice leaves exactly one Items entry per set and raises no DataError. A login exception on any attempt ends with false or an early return, and SetLoginKey is never called with null.